When the symbol expression compiler reports an error, the exception message stops at the first terminator the native side writes. Anything the native error buffer holds after that point is lost. The exception text should carry the whole fixed-size message buffer, the same way in ValidateCondition and in the other compile error path.

Both error paths allocate 2048 bytes with Marshal.AllocHGlobal. They pass 512 as the capacity to SEC_GetErrorMessage, then build the exception with Marshal.PtrToStringUni(pSrcString). That overload scans for the first null character, so any characters after it are dropped. I want to use the length-taking overload with srcStringLen, which reads exactly 512 UTF-16 characters. That is 1024 bytes, well inside the 2048-byte allocation, so the read stays in bounds. I'd rather keep the capacity and the read length on the same variable than hard-code a second number.

One edge case needs a look: AllocHGlobal does not zero the memory. Whatever the native call leaves unwritten past its terminator ends up in the string, so the buffer should probably be cleared first. Both comments that talk about reading up to the terminator need rewording. A test should check that the message is 512 characters long and that its text before the terminator is unchanged.